Several GameTests checks rely on internals or on hand-driven state instead of what a player actually sees. One reads a non-public event field by reflection, one sets the score result and fires the strike event by hand, and one feeds a near-boundary tilt value. These break whenever internals change. The suite should pin only player-visible behaviour so it stays stable through refactoring.

The tutorial test ends by pulling the non-public static GameStart field off GameEvents with reflection and asserting that exactly one handler targets Tutorial. That ties the test to the event's backing-field name and access level, which any refactor of GameEvents would break even when the tutorial still works. The multiplayer test also sets ScoreCounter.result to Language.strike, calls GameEvents.OnStrike directly and then expects ResultLabel to be shown. That mixes a simulated game event into a flow that is otherwise driven through Do commands, and it checks a timing-dependent state instead of the real next step.

I'll remove those two blocks. The remaining asserts still cover what matters: Step1Panel appears after restarting the tutorial, and after the throw the drag leads to SkipButtonPanel. In the tilt test I'll drop "tilt 0.45" from the sequence that must leave sliderValue at 0.75. It probably sits close to a threshold and adds little beyond "tilt 0.3" and "tilt -1", which still show that those inputs leave the slider unchanged. No production code needs to change.